Cloud sync of the player's save does not behave across sessions. Each launch forgets which version of the server's copy it last saw, so the next sync treats the player's own earlier upload as a conflict. Routine saves and saves on pause only write locally and never reach the server. When a sync decides the server's copy should win, the running game keeps playing the old state, and its next save writes over what was just downloaded. Saves should reach the server as the game goes, sessions should continue cleanly from one another, and a kept server copy should become the game being played.

At the moment `Awake` builds `CloudSyncInstance` with a fresh `SVCloudSyncV2.UniqueIDTracker` on every run, and nothing keeps it. The tracker's `LastCAS` therefore starts empty each launch, so the first sync of a run cannot show that the server's copy is the one this device uploaded last time, and it reports a conflict. Periodic saves in the update path and the save in `OnApplicationPause` call `SaveUserBlob` and stop there. Only the static path that takes a sync object calls `NormalSync`, and its callback only raises `CloudSyncUploadedSuccessfully` on `Uploaded`. A `Downloaded` result changes the local blob file but not the live game.

First I keep the tracker in a field and seed `LastCAS` from PlayerPrefs under a new key. After every sync through the player's own instance I write `LastCAS` back. PlayerPrefs cannot hold null, so I store an empty string in that case. On read the default is null, but an empty string stored earlier comes back as "", not null. I still need to check that the tracker treats "" the same as "no CAS yet", or normalise it on load.

Next I move the `NormalSync` call into one static helper. The existing static path calls it after its save, and so do the periodic save and the pause save. The helper returns early when `CorruptBlobDetected` is set, so a fallback blob never reaches the server over good data. Calling `NormalSync` on every periodic save may start a sync while another is still running. I need to look at how `SVCloudSyncV2` handles overlapping calls before relying on this.

In the callback, the upload event fires exactly as now. The CAS bookkeeping and any reload happen only when `Instance` exists and the sync in use is `Instance.CloudSyncInstance`. Other sync objects passed to the static entry point, perhaps for a visited farm, must not overwrite the player's stored version or replace the player's game.

On `Downloaded` the game should play the copy that was kept. `ReplaceEntities` only swaps world entities through the chunk initializer coroutine, and the registered scripts would keep their stale parts. So I read the local blob again and run it through `LoadBlob`, the same path used at startup, draining its steps at once. Whether any of those steps expects to be stepped across frames still needs a look. Before loading, the world entities shown must go immediately, so that no save in between can capture the mix of old and new. I pull the existing removal loop out of `ReplaceEntities` into a static `RemoveWorldEntities`, which both callers use, and `ReplaceEntities` keeps its coroutine start. The reload does nothing if the blob read back is empty, if the game has not loaded yet, or in visit mode.

A test should start a run with a stored CAS and check that an unchanged server copy syncs without a conflict. It should check that the CAS is written after a sync and read back on the next `Awake`. It should check that periodic and pause saves now sync, and that nothing syncs once a corrupt blob is detected. A `Downloaded` result should replace both the registered scripts' state and the farm entities. No reload should happen in visit mode, before load, or for a sync object other than the player's own, and `Uploaded` should still raise its event.